Floor plans built for each configuration come out without the overall width and depth of the outline they were generated from, so later steps that need the plan's size have nothing to work with. Each plan should carry those dimensions. The corridor-insertion helper's comment also misdescribes its output and needs correcting.

Inside the per-configuration lambda `one`, each `PgPlan` is created empty and then filled floor by floor through `VFloor(o, g, i, porch)`. Its `W` and `D` are never set, so they probably stay at their defaults even though the source object `o` already holds `W` and `D`. Setting them in the object initializer from `o.W` and `o.D` is the simplest fix. It ties the dimensions to the plan the moment it exists, so every code path out of the lambda sees them. Setting them afterward would risk missing an early exit. Whatever reads `plan.W` or `plan.D` later still needs checking, in case it currently falls back to some other source and can now be simplified. A test should build plans from an outline with known width and depth and check that each resulting plan reports exactly those values.

While in this file I also want to fix the comment on `WithCor`. The loop runs from `i = -2` up to `m - 1`, which is m + 2 iterations. That covers one more case than the m + 1 positions the comment lists, so it probably also yields the list without any corridor. The comment should say that, with the example for [A,B] giving four results. This is a documentation correction only and does not change what the method does. A test that pins the four outputs for [A,B] would guard it.